The map workflow has no automated coverage of its acquisition settings. Nothing checks that the step, size, shot-direction and grid controls actually change the map configuration, that the map panel labels and direction icons follow those changes, or that a horizontal grid forces the shot direction to Right. There is also no guard on the rule that changing a hardware setting such as analog gain wipes a map holding a single shot, including its saved data on disk, while two or more shots lock those settings instead. UI tests covering both behaviours are wanted so regressions show up.

The test class already sets up a licence, map mode, emulated data, an empty current map and a B-scan projection. It also has helpers, a Touch on the map view and a Shot that returns the cell name. What it lacks are tests that drive the acquisition settings panel. I want two new UI tests. One covers the map settings controls and how the map panel reflects them. The other covers how a hardware setting interacts with a map that holds data.

Both tests need to click plus and minus buttons on compound widgets in the acquisition settings sidebar content, SidebarContentType.BscanConfig. The steps, sizes, direction and grid widgets probably live there too, not in the map panel. So I add a small private Press helper. It looks up the widget by id inside that content, finds the button inside the widget, and calls PerformClick a given number of times, all on the UI thread through _app.Run. A repeat count keeps the grid and size presses short. The inner button ids are not uniform: the numeric widgets use btn_plus/btn_minus, while the direction and grid selectors use btnPlus. The helper just takes whatever id the caller passes.

The step labels on the map panel are formatted in the current unit. If a previous test or saved setting left inches selected, a string assertion like "105" would be flaky. So the setup pins CoreLibrary.AppSettings.Unit to MeasureUnit.Mm next to the other AppSettings lines.

For the first test, one plus on StepX and one minus on StepY should give 105 and 95. That implies a default of 100 and an increment of 5, which I expect but will confirm when I run it. Three pluses on SizeX should give 3, one on SizeY should give 1, and one plus on direction should give Down. I assert all five config values as one tuple so a failure shows the full state. Then I check the two labels read "105" and "95", and that dir_y_icon is visible for a vertical direction. Two pluses on the grid should reach ConfigMapGrid.Horizontal. Since a horizontal grid only takes sideways shots, the direction must switch to Right and dir_x_icon must become visible. That coupling is the edge case most worth pinning.

For the second test I take one shot. I confirm the plot's second dataset has one entry, and wait for the cell directory to appear under MeasureMap.DEFAULT_PATH, since saving is probably asynchronous. Raising analog gain should empty Map.Items, reset the cursor to (1, 1), empty the plotted dataset, and remove DEFAULT_PATH entirely. I then press minus to restore the gain, so the next shots use the original setting. After two more shots the analog gain widget must be disabled. That pins the other side of the rule: with more than one shot the map is protected by locking the hardware settings, not silently cleared.

No production code should need to change for this. If an assertion fails, that points at real behaviour to look into, not at something to loosen in the test. The tests rely on the existing Shot helper, the emulated data source and the resource ids already in the layouts.